In the tour details grid, deleting or editing a row sometimes acts on the wrong item once the grid has been sorted by clicking a column header. The grid's display order stops matching the underlying table, so clicking delete on one item can remove a different one, and clicking a row to edit can load another item's gross, less, net, fine and touch values into the entry fields. The grid's actions should always affect the row the user actually clicked, whatever the sort order. An edit that is in progress should also stay consistent when a row is deleted.

When a cell in dgvTourDetails is clicked, the handler uses e.RowIndex directly as an index into this.Dts.Rows. In the delete branch it calls Dts.Rows.RemoveAt(e.RowIndex). In the edit branch it stores e.RowIndex in selectedRow and reads TIRDetailsID, ISID, ItemID, Gross, Less, Net, Fine and Touch from Dts.Rows at that index. This only works while the grid shows rows in table order. e.RowIndex is a position in the grid's view. Once the user sorts a column, the bound view is reordered but Dts.Rows keeps its original order, so the two indexes point at different records.

The fix is to map the grid row back to its table row. The grid row's DataBoundItem is a DataRowView. Its Row property is the actual DataRow, and Dts.Rows.IndexOf on that row gives the correct table index. I'll use that index for RemoveAt in the delete branch and assign it to selectedRow in the edit branch. All the field reads then go through selectedRow, so the edit branch does the lookup only once. I could instead read values straight from the DataRowView, or from the grid cells by column name. But selectedRow is probably used later, when the edited values are written back into Dts, so it has to be a table index. Computing that index once keeps the write-back consistent.

Deleting affects a pending edit. If UpdateNew is 1 and selectedRow points into the table, removing a row can leave selectedRow stale. If the deleted row is the one being edited (selectedRow equals the removed index), I'll reset UpdateNew to 0 so that a later save doesn't overwrite some other row. If the deleted row sits before the edited one (selectedRow greater than the removed index), every later row shifts up by one, so selectedRow must be decremented. If the deleted row comes after the edited one, nothing changes. The existing AcceptChanges call after removal stays where it is.

There are assumptions I still need to check. The grid must be bound through a DataView, directly or via a binding source, for the DataBoundItem cast to DataRowView to hold. I should confirm that in the binding code. Clicks on the header row give a negative e.RowIndex. The enclosing condition probably already filters those out, but I should check. Whatever code consumes selectedRow and UpdateNew when saving an edit also needs a look, to make sure it indexes Dts.Rows and not the grid.

A test should sort the grid by a column that reorders the rows, then delete a row and check that the removed record is the one that was displayed in the clicked grid row. It should also click a row to edit in the sorted grid and check that the text boxes show that row's values. Finally it should start an edit, delete a row above it, save, and check that the intended record is updated. Deleting the row being edited should leave no edit pending.